A HandlePanel that has no contents set fails. Comparing it for equality throws instead of returning an answer, and painting it throws instead of drawing. A panel that does not yet host a control should compare and paint cleanly, showing an empty caption.

The equality override works in two steps. When the candidate is another HandlePanel, it calls the candidate's contents.Equals on our contents, so a candidate with null contents throws. Otherwise it compares the candidate to the bare contents object. In the paint path, the caption is drawn from contents.getText(), and a comment states outright that contents must be set. Either path fails on a panel whose contents is still null. I'm switching the panel-to-panel comparison to the static object.Equals. It tolerates null on either side, so two empty panels are equal and an empty panel never equals a populated one. The bare-object branch already checks candidate == null before calling candidate.Equals, so it doesn't need to change.

For painting, I draw an empty string when contents is null and update the comment to match. Skipping the drawString call would also work, but drawing "" keeps the text color and font setup on the same path. The state restore that follows in the paint method should also be unaffected. GetHashCode probably needs a look too, in case it dereferences contents. Tests should cover these cases. Two null-content panels should be equal, and a null-content panel should not equal a populated one. Painting a null-content panel should not throw and should draw an empty caption.